This loader uses the null-coalescing operator in a couple of places, and the toolchain the project has to build under probably does not accept or correctly handle that operator. The loader should behave exactly as it does today, but be written without it, so the file builds there and type lookup and nested-field filling stay unchanged.

Two spots depend on `??`. The first is the class lookup for a data kind. It asks the assembly for `name`, then for "UEngine." + `name`, and if both come back null it falls back to `DATA_ESSENCE` or `DATA_BASE` depending on the ID space. The second is in `FillFields`. For a non-simple field that is a value type or has a parameterless constructor, it reuses the field's current value, or builds one with `Activator.CreateInstance` when that value is null. It then recurses into the first child and writes the result back. Other `??` uses elsewhere in the project probably need the same treatment.

I rewrite each one as an assignment followed by an explicit null check. That is the plain form every compiler accepts. It keeps the evaluation order: the prefixed lookup runs only when the bare name fails, and a new instance is created only when the field is null. Value-type fields always return a boxed value, so they keep their existing contents. Tests should check four cases: a kind found by its bare name, a kind found only with the prefix, a kind that falls back to the base type, and a nested field that is kept when set and created when null.